When changing the waiter or seller on an order, closing the picker without choosing anyone currently wipes out the assigned seller and leaves the combo blank. Dismissing the picker should leave the existing seller and the combo exactly as they were.

Right now CambiarVendedor opens the picker form centered and calls ShowDialog. Whatever the form reports in Documento then goes straight into gIdMesero and cmbVendedor.SelectedValue. If the user closes the dialog without picking anyone, Documento is probably null or empty. That value overwrites the current seller and clears the combo selection. The fix is to check Documento after ShowDialog: when it is null or empty, dispose the form and return early so the current assignment stays. I check the value rather than the DialogResult because the other forms that use drarolorSeleccionarMesero handle it the same way, and I can't be sure the picker sets a result consistently.

The same change goes into those other seller and stylist pickers. The early return still has to dispose the form. The summary comment should describe the new behaviour. A test should open the picker, cancel, and confirm that gIdMesero and the combo selection are unchanged. Choosing a seller should still update both.